Programs are found in one place and run in another. The platform helper looks up a program by walking the app process's own PATH, while the terminal panes start with their own search path. A program a pane could run may be reported missing, or the reverse. Lookup should follow the search path the panes actually get.

Right now FindProgram reads the PATH variable of our own process. It splits it on ':', joins each folder with the name, and returns the first file that exists and has any execute bit set. When the app is launched from a desktop session, that PATH is often shorter than the one the panes get. So a check like "is this CLI installed" can disagree with what the user sees in a pane. Keeping two path-walking routines is how the two drift apart.

I'll make FindProgram a thin pass-through to ShellEnvironment.Find in SelveLix.Core.Deck, so there is one source of truth. The System.IO and System.Linq usings then go. Find probably needs the same existence and execute-bit rules, and the same null result on a miss. I still need to confirm that before handing over. A test should pin down that FindProgram and Find return the same thing for a name that is present and one that is absent.